The picture test writes two files, a valid PNG and a fake one, into the content folder and never removes them. They stay behind and leak into later tests and runs that read that folder. The test should clean up after itself, even when an assertion fails.

Right now the test draws a texture, writes picture_test.png and a text file named no_picture_test.png into folder, then asserts on what CustomSuits.Picture returns for each. Nothing deletes either file afterward. Other tests that scan this folder, or a later run, would then find a stray "suit" picture and a broken one. This is the same kind of leftover state the other test classes are now restoring: credits, sanity, ammo pools, time of day, and written sound and view-model files.

I'll put the reads and assertions in a try block and delete both files in a finally block, so cleanup still runs when Assert.Equal throws partway through. Cleaning up in a Dispose would touch state the whole class doesn't share, so a local try/finally fits better. File.Delete doesn't throw if a file is already missing. The check worth keeping is that the folder holds neither file once the test ends.